In RecordOwnerTransferer, the loop that moves asset URLs to permanent storage uses opaque local names (val, val2). This makes it hard to tell the original asset URL from the permanent one. Rename them to say what they hold, with no change in behaviour.

The loop walks graph.URLNodes and pulls a Uri out of each node. It checks whether the scheme is http, https or Engine.Cloud.Assets.DBScheme, and whether Engine.LocalDB.TryFetchAssetRecordAsync returns a record. If both hold, it calls EnsurePermanentStorageAsync and writes the result back into the node through UpdateValue. The names val and val2 say nothing about that flow: one is the asset URL found in the graph, the other is the permanent URL that replaces it. I'll rename them assetUrl and permanentUrl. Other files in the same cleanup get the same treatment, with descriptive names for bare locals.

I'm keeping everything else exactly as it is: the scheme test, the null check, the order of the awaits, and the copy into target before UpdateValue. I'm not restructuring any of it. Since this is a pure rename, the existing tests should pass unchanged. The behaviour worth pinning down is that only known http, https or DB-scheme URLs get rewritten, and every other URL keeps its value.